Handlers that are registered only through the installation settings (the "DispatchHandlers" registry key and the shared settings source) can be found when a request comes in through the WebForms dispatcher, but the MVC controllers, which look handlers up by name through the public lookup, get nothing for them until a WebForms request has happened to load the settings first. The lookup should give the same answer no matter which path asks first. After loading, an unknown name should still mean "no handler" (404).

Right now the static GetRegisteredHandler simply indexes m_handlers with the given name. The settings are loaded lazily only inside ProcessRequest. It takes the last URL segment as the method name, and on a miss while m_configLoaded is false it reads the "DispatchHandlers" install registry key and the shared reader through LoadHandlers, looks again, and then sets the flag. So the MVC controllers, which call GetRegisteredHandler directly, only see statically registered handlers, and whether a settings-based handler is found depends on request order.

I am moving the lazy load into GetRegisteredHandler itself, so it becomes the single lookup, and ProcessRequest just takes the segment, calls it, and either runs the handler or returns 404 as before. I could copy the load block into the MVC side instead, but then two places would each own the load and the m_configLoaded flag. Because GetRegisteredHandler is static, LoadHandlers has to become static too, and m_configLoaded must be a static field; I still need to check its declaration. The flag is still set only after both sources are read. As the comment says, a request arriving in between may load the settings again. I am not changing that here. The readers stay in their using blocks.

A test should call GetRegisteredHandler for a name that exists only in the settings, before any ProcessRequest, and get the handler back. It should check that ProcessRequest with the same final segment dispatches to it. It should also check that an unknown name returns null, and that after the first load the settings are not read again.